Test fixtures leak state between tests: each test that needs a fresh Steam user must remember to reset achievements itself. Timing checks on sounds also use game time, although menus can pause it. Every new play should start as a fresh user, and sound timing should follow real time.

The quit-screen test records `Time.time` when Yes is chosen and then expects the goodbye voice among `AudioSource.Played` with `p.time >= yes`. Sound timing, and the music that the pause test now expects to advance in real time, probably follow unscaled time. If time scale stops while a menu is up, `Time.time` stands still or drifts from the recorded times, so the comparison can pass or fail for the wrong reason. Using `Time.unscaledTime` measures on the same real-time clock.

The progress test calls `Steamworks.SteamUserStats.ResetAchievements()` so it starts as a new user, just like several achievement tests and the `ClearBoards` call before the leaderboard test. That reset should belong to the start of a fresh program, probably alongside the host's new `Commands.Reset`, so I drop the per-test call. The tests should then show that saved progress and achievements still start empty without any manual reset, which I still need to confirm.